Several nested operation types inside InteractiveBrokersClient name their members with unexplained numeric suffixes: PositionId9, ParentOrderId3, PositionId8, Side8, OrderType4, EntryPrice2, PositionId6, Side7, Order4, Price2, StopPrice2. The same idea is spelled differently in each operation, so readers cannot tell whether these are different values or the same one. I would like each member to carry its plain name (PositionId, ParentOrderId, Side, OrderType, EntryPrice, Order, Price, StopPrice) across these operations, with no change in behaviour. Consistent names make the amend, submit and close paths easier to read, compare and review.

The amend-protection operation uses PositionId9 everywhere it needs the contract id. It passes it to FlushOrdersAsync on both the early and late flush, to ExitProbeField.GetLinksByConid for the null-side and per-direction lookups, to CancelOrdersAsync and GetContractAsync, to CollectProtectiveOrders and CalculatePositionFees, to the order payload under the DG key, and to CreatePosition when no final position matches. ParentOrderId3 is the volume that feeds BuildSubmissionSummary. It is forced to 0L when there is no open position on the final pass, and otherwise defaults to position.TradeData.Volume through ??=.

No logic is wrong here. The trouble is the names. The sibling operations use PositionId8 and Side8 for order submission, PositionId6 and Side7 for close, and Order4, Price2 and StopPrice2 on the amend-order session. The suffixes carry no meaning I can find. They suggest these are separate fields when they are the same concept in different nested types, and that makes it hard to compare the submit, close and amend paths side by side.

My plan is a straight rename of each member's declaration and every use. I will not add alias properties or forwarding wrappers, because that would leave two names for one value and keep the confusion alive. The types are separate nested classes, so giving each one a PositionId or Side does not collide. Before I strip a suffix, though, I need to check that no single type already has a member with the bare name, for example a Price alongside Price2 on the session. If one does, the rename would either fail to compile or silently merge two fields.

Stripping the suffix fixes consistency, not meaning. ParentOrderId holds a volume, and in the close operation PositionId holds the requested close size, which is null to close everything and must be above zero when supplied. After the rename those names still do not describe their contents. I will leave a semantic rename for a separate change so this one stays purely mechanical. The comment in CloseAsync mentions PositionId6 by name, so it has to follow, and so does the worked example about closing a volume of 500. Resource message keys and the payload keys do not change.

Beyond this file, the declarations live elsewhere in the partial class, probably in the per-operation files. Every place that constructs these operations and sets the properties, likely through object initializers, must be updated as well: the submit path's Side, OrderType, EntryPrice, OrderId and PositionId uses, the close path, and the amend-order session's Order, Price and StopPrice. I should also search for nameof, string-based lookups, or serialization that might depend on the old member names, since the compiler will not catch those.

For tests, the behaviour has to stay exactly as it is. Amending with no explicit volume should use the open position's volume. A final clear with no position should take the zero-volume path. The amend payload should still carry the contract id under the same key. Closing with a null size should close the full volume, and a non-positive size should throw ArgumentOutOfRangeException. A clean build plus the existing suite passing unchanged is the main signal that nothing but names moved.